When the main window reopens the search result list, it loses the search option the user had set (such as matching every word), so the list comes back different. Also, editing an "#Exact" link shows its name lowercased. Both should keep what the user entered.

Two places in PhoneKeySearch go wrong. When the result window is reopened, the code builds a new PhoneDisp from Bak_SearchText and Bak_SearchOpt. It passes Bak_SearchOpt as the fifth argument and empty strings in third and fourth place. The constructor probably expects the option third and the user code fifth, so the option is dropped and no user is passed. I will pass Bak_SearchOpt third and R_UserCode fifth. Before settling this I still need to check the PhoneDisp parameter order and what R_UserCode holds at that point.

In the link code, LinkInfo is lowercased into wk2 only so the "#exact" prefix can be detected without regard to case. The name text box is then filled from wk2, so the name comes out lowercased. Taking the substring from LinkInfo at the same offset keeps the user's casing, and the prefix length is the same in both strings. Tests should reopen a search that matches every word and confirm the same rows come back. They should also open an "#Exact" link whose name has capitals and check that TxtLinkName keeps them.